The generated LockSys data-access classes carry query members that nothing in the project uses: a Load overload that takes a LockSysQuery, and an ID query item with its name lookup. I want this dead surface trimmed so the DAL stays small and easier to maintain, without changing behaviour that is still in use.

Right now the LockSys collection class offers a public Load(LockSysQuery) that stores the query, runs InitQuery on it and then calls Query.Load(). The query class exposes an ID esQueryItem typed Int64 and maps "ID" to it in the name switch. I believe none of this is called. Sibling DAL classes such as NextNumbers, Projects, ProjectsReport and SysNameFormatDetail are being cut back the same way, so LockSys should follow the pattern and keep matching them.

I will delete the Load overload and the ID item, and leave the switch with only its default branch, which returns null. The Query property, InitQuery and GetDynamicQuery stay, because GetDynamicQuery still relies on the query field. Before removing anything, I need to search the solution for LockSys Load(query) calls and for any .ID used on a LockSys query or looked up by name. The test is simple: the project must build, and existing LockSys loads and saves must behave exactly as they do now.